The generated Ebx class files have noisy attribute arguments. Every field is tagged with a FieldIndex argument written like (int)1 and an EbxFieldMeta whose last argument is spelled (ushort)(0). These casts add nothing and make the many generated classes harder to read and review. The attribute arguments should be plain literals, such as FieldIndex(1) and a trailing 0. The resulting metadata must stay exactly the same: the same indices, type codes, offsets and flags.

Right now each field property in these Ebx classes carries three attributes: HashAttribute, FieldIndex and EbxFieldMeta. FieldIndex wraps an integer literal in an explicit int cast, which is a no-op. EbxFieldMeta ends with (ushort)(0). I want to strip those two forms down to FieldIndex(n) and a bare 0. The first argument of EbxFieldMeta stays as it is, because it is built from enum members, some of them combined with + or |. Enum members do need the ushort casts to become a numeric constant, so that expression, the u-suffixed offsets and the (Type)(null) argument keep their current form. I am only dropping casts that wrap plain literals.

The main thing to confirm is that the bare 0 still binds correctly. A constant int 0 converts implicitly to ushort in an attribute argument, so it should be fine as long as EbxFieldMeta has no competing constructor overload where an int parameter would win. I still need to look at its constructors before applying this. Since the same pattern repeats across all the generated files, the cleanup should go through every one of them consistently, not just a few. A test, or a reflection-based comparison, should pin down the values: FieldIndex and the EbxFieldMeta arguments read back for ViewVector, TimeStamp and FieldFlagChanged0 must be unchanged. That means indices 1, 0 and 2, offsets 0, 16 and 20, and a final argument of 0.